The classification helpers in the AISC 9 code-check sections are spelled "Classifcation" (for example GetClassifcation4FlangeFlexure and GetClassifcation4WebFlexure). This makes the API awkward to search and easy to mistype. All of these methods, and every call to them, should use the correct spelling "Classification", and code-check results must not change.

In this section class the private GetClassifcation4FlangeFlexure always returns Int2D(1,0). SetFb calls it twice: once to fill ScFlangeFlexure, and again for ScWebFlexure, because the comment says the flange classifier is reused for the web. The misspelling is the same across the other section classes: their public web-flexure and web-compress classifiers, their flange-flexure classifiers (public in two sections, private in the other two), and Aisc9Util.GetClassifcation4FlangeFlexureRolled, which two of the sections call. So this is a rename across the project, and the files have to change together. A half-finished rename would break compilation wherever the public or shared names are called.

I keep the reuse of the flange classifier for the web as it is. Fixing that behaviour is not part of this task, and the methods keep the same signatures and bodies. Some of the renamed methods are public, so I still need to check for callers outside these classes, such as other sections, UI or reflection. The existing code-check tests should pass unchanged. That includes a test asserting that this section's web and flange classes both come out as 1 when ScFlangeFlexure and ScWebFlexure start as null.